Tidy up the config-file helpers so they are easier to read and review. In LoadConfig and the method that saves the login URL, the variable named currentDir actually holds the full path to LoginConfig.txt, not a directory. LoadConfig also routes its checks through a reused boolean. Separately, the return-value doc for VersionCompare reads "false: 1", which tells callers nothing useful about what the method returns. Behaviour must stay exactly the same. Only the naming, the flow of the conditions and the documentation should improve.

Today LoadConfig builds Directory.GetCurrentDirectory() plus "/Config/LoginConfig.txt" into a variable called currentDir. If the file is missing, it creates an empty file, shows a message and returns "". Otherwise it reads the first line and returns it if that line is non-empty. The write method builds the same string, also under the name currentDir, and opens it with FileMode.Create. The name misleads, because it is a file path. LoadConfig also stores File.Exists and then string.IsNullOrEmpty into one local bool b and negates it on the next line, which makes two simple checks harder to follow than they should be.

I'll rename the variable to configPath in both methods and inline the two conditions as !File.Exists(configPath) and !string.IsNullOrEmpty(result). Every branch, return value, message and file operation stays exactly as it is. I'm keeping this as a pure readability change. Pulling the shared path into a single field or helper would be a reasonable next step, but it widens the change, so I'm leaving that out for now. The existing comments about the path depending on the working directory and the first line being the only one that counts still hold.

For VersionCompare, the returns tag should state the real contract. From the comparison logic, which I still need to re-read to confirm, it probably returns "1" when the new version is higher, "0" otherwise, and the exception message when something throws. There is no behaviour change, so tests only need to confirm the same outcomes as before: a missing file gets created and "" is returned, a blank first line is handled like a missing file, and a written URL reads back unchanged.